The Modbus TCP command builders in our tools class call the MBAP transaction identifier `affairID`. That word is not Modbus terminology. Anyone reading the Modbus spec or comparing against other libraries has to guess that it means the transaction identifier. Please rename the parameter to the standard term across every public TCP builder (read/write registers, coils, discrete inputs, input registers) and the shared frame assembler. Keep the doc comments consistent with the new name. Behaviour, parameter order and the bytes produced must stay exactly the same. Callers that use named arguments will need to follow the new name.

Each public TCP builder takes a unit ID, an int `affairID`, and the function-specific arguments. This covers ReadMultiRegisterTcp, WriteOneRegisterTcp, WriteMultiRegisterTcp, ReadMultiCoilTcp, ReadMultiDiscreteTcp, WriteOneCoilTcp and ReadInputRegisterTcp. Each one builds the PDU core with its RTU-style sibling and hands it to the private FormTcpCommand. That method writes the MBAP header. The identifier's high byte goes into packet[0] and its low byte into packet[1]. Bytes 2 and 3 are zero for the protocol identifier, and the length field is computed from core.Length + 1. The value is just the Modbus transaction identifier. Only its name is unclear, and the Chinese doc comment already says 事务处理标识, which is "transaction identifier".

The problem is purely readability. The name `affairID` shows up in IntelliSense on every public builder, so users see it each time. Modbus documentation calls this field the Transaction Identifier. Renaming to `transactionID` makes the signature line up with the spec and with what callers expect to pass, usually an incrementing counter they match against the response.

I'll keep this a straight rename and leave the shape alone. I could introduce an overload or a wrapper type for the MBAP header. But that would change the public surface and add nothing, because the int-with-shift logic is fine as it is. I also won't change the type from int to ushort, even though only 2 bytes are written. That would break existing callers and turn silent truncation into compile errors. It may be worth doing someday, but it is a different change. Parameter position stays the same, so positional callers compile unchanged. Only callers using named arguments like `affairID: x` break, and I need to search the project for those. Other files in the solution may reference the old name in named arguments, comments or XML docs, so I'll grep for `affairID` everywhere and not just in this class.

For edge cases, nothing about the masking changes. Values above 0xFFFF still lose their upper bits, because only `>> 8 & 0xFF` and `& 0xFF` are written. Negative ints are masked the same way. The rename doesn't alter that, and I shouldn't claim it does. The `<param name=...>` tag on FormTcpCommand must be updated along with the signature, or the compiler warns about a mismatched param name. The public builders' doc comments appear to list only the other params in the visible parts. If any of them do have an `affairID` param tag, I need to rename that too.

Beyond the signatures, the body of FormTcpCommand has to use the new identifier in both header byte assignments. Every public builder must forward `transactionID` instead of the old name. These are mechanical edits, and the compiler will catch any I miss inside this file.

A test should pin down the byte output so the rename is provably behaviour-neutral. For a known transaction ID, for example 0x1234, one of the builders should produce packet[0] == 0x12 and packet[1] == 0x34, with bytes 2–3 zero. The unit ID and length fields should match what they were before. Running the same assertion across each public TCP builder confirms every one forwards the identifier correctly. If the project has existing frame tests, they should pass unchanged apart from any named-argument call sites.